When a user holds the budget-report right but has no permitted companies, clicking the enterprise report label is inconsistent. The report builder opens and stays open, and the access-denied message appears at the same time. The click should behave as a single, consistent access check. A user without any permitted company should get only the access-denied message, with no builder and no highlight. Users who do have companies should see no change.

One click on lblEnterpriseReport raises lblEnterpriseReport_MouseLeftButtonDown and then lblEnterpriseReport_MouseLeftButtonUp. The down handler checks only that wcf.MyAccessEnums is non-null and contains AccessEnum.BudgetReport. When that holds, it repaints lblEnterpriseReport and TafkikyLabel and, per the up handler's summary, opens the builder. The up handler, per its own summary, also requires at least one company under the budget right. So a user with the right but an empty company list passes the first test and fails the second. The builder from the down handler stays in place next to the access-denied message. The cause is that the two handlers apply two different tests to the same click.

The smallest fix is to have the down handler apply the same condition as the up handler. That means requiring that wcf.MyCompanies[AccessEnum.BudgetReport].Count is greater than zero, in addition to the right. The alternative, having the up handler tear down whatever the down handler built, leaves the two checks out of step. I place the company check after the Contains test, so the short-circuit only reaches MyCompanies when the right is present. I still need to confirm that MyCompanies always has an entry for BudgetReport whenever that right is granted. Otherwise the indexer could throw; the up handler probably relies on the same lookup. Both summary comments need rewording to say the handlers now share one test. A test should cover a user with the right and an empty company list. One click should give only the denial message, with no builder and no highlight. For a user with companies, the result after a click should be what it is today.